When an act document is regenerated or re-uploaded under the same file name, the freshly written file disappears. The code writes the new file first and then deletes the old one. When the old and new paths are the same, that delete removes the new file, and the document record points to a file that no longer exists. Replacing a document must keep the new file on disk.

In the three places in ActsController that replace an existing document, the code builds oldFullPath or oldPath from existingDoc.FilePath. If FilePath contains ":" or starts with "/", it is used as is; otherwise it is combined with uploadsDir. If that file exists, it is deleted, and then existingDoc.FileName and related fields are updated. The new file at fullPath is probably written before this block. So when the regenerated file gets the same name, and therefore the same full path, as the old one, the delete removes the file just written. The record ends up pointing to nothing.

The simplest fix is to skip the delete when the old path equals fullPath. I prefer that to reordering the write and delete, because it leaves the surrounding flow in each of the three handlers untouched, and all three need the same guard. The comparison is a plain string comparison. Paths that differ only in case or separators on Windows still count as different, so a file could in theory still be deleted. I think that is unlikely, since the old path is built with Path.Combine over uploadsDir whenever FilePath has no ":" and does not start with "/". A test should replace a document with one of the same name and check that the file still exists afterward. It should also check that a document replaced under a different name still has its old file removed.